The toolbar actions on the stock forms, such as Del, Select and Clear on the stock adjustment form, do not run when the shared toolbar invokes them through the base form. Each form's own handler should run when its button is pressed, the same way across every stock form.

Right now the adjustment form declares Del, Select and Clear as plain public methods. The sibling stock forms do the same for Add, Edit, Save, Search, Refresh and Print. If the shared toolbar dispatches through a base form reference, these methods hide the base members rather than replace them. The base version runs, or nothing runs, and the form's own logic is skipped. The compiler probably warns about the hiding as well. Adding `new` would only silence the warning and keep the broken dispatch. Marking each method `override` makes the form's implementation the one that is called. I expect the base form already declares these as virtual, but I still need to check that each name matches and that Select really is virtual there, not the inherited Control.Select. If it is the inherited one, `override` on a parameterless Select may not compile.

The change applies to every form in this group, so the counting, replenishment and MI stock forms get the same treatment for their toolbar methods. Refresh is a similar concern, because Control.Refresh is virtual, and overriding it changes what any repaint-triggered Refresh call does. In the counting form it could bring up the "是否确定刷新数据?" confirmation unexpectedly. A test should press each toolbar button through the base-form dispatch and check that the form-specific behavior runs, for example that Clear on the adjustment form acts on bs_StAdjustList_Info.